The method that traces the chosen protocol frame compares protocolFrame against the bare literals 1 and 2. It should compare against the library's named frame values instead, so the STANDARD and ADVANCED labels are tied visibly to what they mean and cannot drift silently.

Today the method logs a STANDARD trace when protocolFrame equals 1 and an ADVANCED trace when it equals 2. Any other value gets no label but is still passed to the native layer unchanged, as the comment says. The literals say nothing about meaning. Other places in the library are being moved the same way, for example table 2 to NortavioIscReaderConst.ISO_TABLE and trace level 4 to EnNortavioTrace.FTR_ERROR. So I use the frame constants on Nortavio, PRT_FRAME_STANDARD and PRT_FRAME_ADVANCED.

I need to confirm those constants hold exactly 1 and 2, and that their type compares cleanly with protocolFrame without a cast. Then the behaviour is identical. The comment stays as it is, because it describes values 1 and 2 and only those two get a label. Nothing else in this method has to change: the trace level and the message text stay the same. A test should pin down that 1 still logs "(STANDARD)", 2 still logs "(ADVANCED)", and some other value logs neither but is still forwarded.